When a channel's average frequency lands exactly on an integer FFT bin, the interpolated electrode location comes out wrong. The bin-to-location value and the channel weight offset lose their fractional part. Locations should vary smoothly and match the non-integer case.

Right now, when i1 equals i2, d is set to mdBinToLoc[i1 + 1] / 512. mdBinToLoc is an int array, so that is integer division, and any location below 512 collapses to 0. The non-integer branch does not have this problem. It multiplies by (i2 - db) and (db - i1), which are doubles because db is a double, so its division by 512 already stays in floating point. The weighting line has the same risk: mOutChans[iChan].mWeightAdd / 512 truncates if mWeightAdd is an integer type. I still need to check that type. The WeightAdd calculation elsewhere is being reworked into a ratio, (ok / WeightMult) - i, and that value is probably small and fractional, so it must not be truncated.

I'll use a 512.0 literal in both places rather than casting each operand. It is the smallest change and forces double arithmetic whatever the operand types are. The final result, i3 * (1 - d) + i4 * d, then interpolates properly between the low and high electrodes. A test should pick a channel whose average frequency is an exact integer bin with an mdBinToLoc value under 512. It should check that the returned location lies strictly between i3 and i4, and that it agrees with values from the neighbouring non-integer frequencies.